The race screen's rendering and input code is hard to follow because of poor local names. A local named `Vessel` shadows the `Vessel` type. Meaningless names appear throughout: `v1`/`v2`/`v3`, `mr`, `an`, `vc`, `vst`/`vss`, and `MColor`. A countdown called `vesselCount` actually holds a finishing place. There are misspellings such as `nexMarkId` and the `Lenght` field on the stern-line record. I want these read as what they are, so the next person touching the HUD, mark highlighting or rule-event code isn't misled. Behaviour must stay exactly the same.

This screen class carries several spots where a name hides what a value means. In the tap handler, the loop variable `vessel` is a `ClientVesselState` and the inner local `Vessel` is a `Vessel`, so the local shadows the type name. In the end-of-race rating check, `vst` and `vss` are the player's state and the player's vessel. In the draw loop, `mainColor` holds the hull colour while `MColor` holds the main sail colour, which is backwards from what a reader expects. `mr` and `an` are the match result and the rule string that `Race.MatchVessels` fills through `ref`. In the rule-event handler, `v1`, `v2` and `v3` are the focus vessel (player, or the viewed vessel in timeline mode), the vessel the rule applies to, and the opponent.

The most misleading name is `vesselCount` in the HUD list. It starts at `vesselsSorted.Count + 1` and is decremented before each use, so it is really the place printed next to each name. `vc` is the row index passed to `DrawVesselInfo`. I'll call them `place` and `infoLine`, and give the sort lambda `state1`/`state2` instead of `a1`/`a2`. The Ended branch can return the negated `DistanceToFinish.Compare` directly instead of going through `retdist`; that leaves the result unchanged. `nexMarkId` becomes `nextMarkId`.

The field `Lenght` on `ViewSternLine` is more than a local. Renaming it to `Length` means updating both the write in `ShowRuleStateChanged` and the read that passes it to `DrawSternLine`. The type is nested in this class, so I expect every use to be here. I still need to search the project for any other reference before I'm sure. If `Lenght` appears nowhere else, serialization by name is probably not a concern.

One edit is not purely cosmetic: dropping `marksCopy` and reading the `marks` field directly for both the null check and the `foreach`. The copy protects against the field being reassigned, or set to null, between the check and the enumeration. If `marks` is replaced from a network callback on another thread, removing the copy opens a window for that. I need to look at where `marks` is assigned. If it is only set on the update/draw thread, the copy adds nothing and can go. If not, I should keep a local snapshot, just under a clearer name.

I'm deliberately leaving the rest of the draw loop's structure alone. That includes the remaining `Vessel Vessel` local there, the `vessl` local, and the misspelled `oponentId` parameter. Renaming the parameter only changes the method signature, and callers using named arguments would break, so it belongs in a separate pass. The goal here is readability with no visible difference. Every condition, constant and comparison stays as it is: the `dist < 40 * 40` proximity check, the position-1-or-2-with-more-than-3-vessels rating rule, the tap radius formula, and the `-1` sentinel for no next mark.

Most of this is rendering code that is hard to unit test, so the main check is a build plus a play-through. If there is coverage, a test should pin down a few things. After a race ends, the HUD order and the place numbers are unchanged: the first sorted entry gets `Count` and the last gets 1. In `ShowRuleStateChanged`, the stern line's `Length` equals the distance between the rule vessel and the opponent. It is added only when the focus vessel is one of the two, and it falls back to the viewed vessel in timeline mode. The next mark is still the one highlighted yellow.